The UTC time index in the mining test-condition code looks up a channel under an old name that no longer matches how the project identifies the UTC/time standard channel. Every sample should resolve its UTC time channel consistently. Otherwise timing-dependent mining logic cannot find the UTC time.

In this file, SetChannelIndices finds LatitudeIndex, LongitudeIndex and SpeedIndex through the VBoxChannel members Latitude, Longitude and Speed. UtcTimeIndex is the odd one out: it still searches for VBoxChannel.UTC. The project is consolidating its standard-channel identifiers. Elsewhere, the lookups that used UtcTime and UTC, in weight calculation, session loading, test-status timing and corner analysis, are moving to VBoxChannel.Time. A sibling SetChannelIndices already matches on Time. If this one keeps UTC, it would probably either fail to compile once that member goes away, or return -1 and quietly lose the time index. I could add an alias in the enum instead, but then two names would refer to the same channel. Pointing everything at the single Time member is cleaner.

The edge case is a sample that has no time channel, where FindIndex still returns -1. Callers should keep treating that as missing, and it is worth checking how they do. A test should build a sample with a Time standard channel and check that UtcTimeIndex points to it, alongside the latitude, longitude and speed indices.